The AAC encoder recognises two Media Foundation status codes, "not accepting input" and "needs more input", only by raw hex literals written inline. The two checks use different casts and only one has a comment. The wanted outcome is shared, named values, so each check is readable and both stay consistent.

Today the encoder handles two codes with bare literals. When ProcessInput refuses input, the catch filter casts e.ResultCode.Code to uint and compares it with 0xC00D36B5. The output pull loop compares result.Code with unchecked((int)0xC00D6D72), and only a trailing comment says this is MF_E_TRANSFORM_NEED_MORE_INPUT. The signedness differs between the two checks, so copying either line somewhere else risks a comparison that never matches. I want both checks to compare against named members of MediaFoundationHost: NotAccepting and NeedMoreInput. That keeps the meaning in the code rather than in comments, and lets any other Media Foundation code share the same values.

Since Code is an int in both places, the constants have to be int values holding the unchecked bit patterns. Only then do the direct == comparisons behave exactly as the current casts do. If they are not declared yet, they need adding with those values. A test should check that NotAccepting equals unchecked((int)0xC00D36B5) and NeedMoreInput equals unchecked((int)0xC00D6D72). It should also confirm that a refused input still drains pending output and retries, and that a need-more-input result still ends the pull without throwing.